The work-order invoicing form misbehaves in several failure paths. When a credit invoice is opened with Extra Financiamiento or a credit card, the form shows the management error but does not close cleanly. A line with a sale price of zero under a CantPorc promotion crashes the form with an unhandled error. After a load error the user can still press the new-invoice button against half-loaded data. After a failed invoice save, the form can still report that an invoice was created. All of these should fail cleanly and report an accurate outcome.

Two early checks block a credit invoice paid with Extra Financiamiento or a credit card. Each shows the error and then calls Close() right away, still inside the form's loading code. Closing a form before it has been shown is fragile in WinForms and probably breaks the caller's Show or ShowDialog. So I keep the error message and the early return, and defer the close by hooking Shown with a handler that calls Close(). The form then closes right after it first appears, which is the normal lifecycle. I am not moving the check out of load, because the rest of the load logic depends on returning early at that point.

The CantPorc branch divides lDescuentoInicial by lCotizacionDetalle.PrecioVenta and multiplies by 100. The existing comment already notes that a zero price throws DivideByZeroException. That is not a GalnelinException, so the catch around the load does not handle it. I guard the division and use 0 as the percentage when the price is zero. The other choice, catching the exception more broadly, would hide real faults, and a zero percentage is the sensible reading of "no price". I also update the comment so it states the zero case.

When the load catches a GalnelinException, it shows the message and returns before binding grdDetalle2. cmdFacturaNueva stays enabled, so the user can try to invoice from an incomplete dataset. I disable that button in the catch. It still needs a look whether other buttons, such as the cash button, should be disabled too.

In both invoicing handlers the catch rolls back the transaction, but SeFacturo and FacturaCreada keep whatever values they had before the failure. The second handler checks if (SeFacturo) right after the catch. The caller probably reads these values too, so a stale true or a stale invoice number would report an invoice that was rolled back. I reset both values in each catch after the rollback. The first handler still closes the form and the second still keeps it open, as its comment says. Tests should cover four cases: a zero PrecioVenta line under a CantPorc promotion gives 0% instead of throwing; the blocked payment modes close the form only after Shown; cmdFacturaNueva is disabled after a GalnelinException during load; and a forced failure during invoicing leaves SeFacturo false and FacturaCreada empty.